The fall-damage test drops the player from a ledge that does not exist in the level. It teleports the body high into the air and nudges it one frame, so it only proves the damage formula. It does not prove that a player can get hurt by falling in the level as built. I want the damaging fall to come from a real route: climb the boxes by the north wall up to the ledge, walk off it, and be hurt exactly once by the expected amount. The harmless short-fall check should stay as it is. This matters because the tests are moving toward the real levels and away from synthetic setups.

Today `Fall(height)` places the body at (-10, -10) at height 1 + height, clears the played audio, and holds "MoveLeft" for a single frame. It then waits 2.5 seconds, checks that the body is back at y = 1 and that "Drop" played, and returns the health lost. `FallsHurtOnlyPastTheFallDamageSpeedAndOnce` uses it twice. The first call is at height 9 and expects no damage, with `TheFallSpeed` between `FallDamagedSpeed` and `fallspeed`. The second is at 19.5, expects damage equal to `fallDamageValue * TheFallSpeed`, and also expects `TheFallSpeed` to have passed `FallDamagedSpeed`. The 19.5 drop comes from thin air, not from anything a player could stand on.

I'll change `Fall` so the caller does the placing. It will take a duration in seconds and step right for that long, so the same helper covers both stepping off a real ledge and drifting out of empty air. The harmless case keeps its start height of 10 by placing the body at (-10, -10, 10) and stepping for one frame. For the harmful case I'll extend the movement walkthrough test. It puts the player at (-10.5, 19) facing +x (yaw 90) and holds "MoveFoward" and "Jump". It steps frame by frame until x passes 7.5 while `GroundedDetecter.Ground` is true, with a 900-frame cap so a broken climb can't hang the run. I'd rather drive input than teleport, because the point is that the boxes actually lead to the ledge.

After releasing the keys and settling for a second, the test should pin the height at 13.95 + 1 to one decimal, so we know we're on the ledge and not a box. Then `Fall(0.6f)` must return positive damage equal to `fallDamageValue * TheFallSpeed`. Since the damage must equal a single `fallDamageValue * TheFallSpeed`, one hit is enforced there. The test name drops "AndOnce" because the once-only check now lives with the ledge walk.